The local high-score file code in MainMenuUI spreads its layout across bare literals. The ',' and '|' separators and the count of 2 score types per track are repeated in three places: creating the file, reading it, and resetting a difficulty's rows. If one occurrence is changed and another is missed, the file gets written in one shape and parsed in another, which corrupts or misreads saved records. I want the file format defined once so creating, loading and clearing scores always agree. The on-disk format itself should stay the same.

Right now, when GS.fileScores doesn't exist, the menu builds the file row by row. It writes GS.nTracks * 3 rows. Each row has two blocks, and each block is topRowsOfRecords commas followed by a pipe. Loading splits each row on '|' and then splits each part on ','. The first part holds the times and the second holds the laps attempted. The reset routine rebuilds the same two-block empty template for the rows of one difficulty level. All three sites hard-code the characters and the 2 independently. The 3 is also hard-coded; it presumably means the number of difficulty levels, since nStartRowInFile is nDiffLevel * GS.nTracks.

I'll give the layout names: a score delimiter, a score-type delimiter, a count of local score types, and a total row count for the file. All three routines will use them. I'm keeping them as char constants so Split keeps using the char overload and the bytes on disk don't change. Existing players' score files must still parse. I'm not switching to a serialization format or a config object, because that would break compatibility with no gain. nTotalRows has to equal GS.nTracks * 3 exactly, and that depends on GS.nTracks, so it probably can't be a const. I'll need to check where it is declared. The reader still indexes strSingle[0] and strSingle[1] directly, so raising nLocalScoreTypes later would also require extending the parsing.

A test should create a fresh scores file and confirm it is byte-identical to one made the old way: the same row count, and per row nLocalScoreTypes blocks of topRowsOfRecords delimiters plus a terminator. Resetting a difficulty should rewrite only that difficulty's GS.nTracks rows, using the same template. Loading a file written by the old code should fill tmRecordsLocal the same way it does today.